When a work-group user's group has no load lines configured, searches on the HQ stock and related query screens return nothing if no station is picked. Such a user should see all stations' results instead of an empty grid; today the missing configuration silently hides every bill.

For a user with a non-empty WorkerGroup and no station picked in the station selector, the search adds an EndStation IN condition built from strStationList. When the group has no load lines, strStationList apparently comes out as the literal "'%'", probably meant as a "match everything" placeholder. Under an IN operator it matches nothing, since no station is literally named %, so the grid is empty. I skip the EndStation condition when strStationList equals "'%'", leaving the user unrestricted. I keep the rest as is and do not rework how strStationList is built. Changing the builder could affect other callers, and the guard states the intent plainly.

The same pattern appears in several other screens, including one using txtendstation instead of ddlSAddress. Each gets the same extra check so they behave alike. The test should clear LoadLineID for the admin's group, search HQStockTimeLimit, confirm the in-stock bill appears, then restore the load lines afterwards.